The checked-item store for the trees needs to key entries by path and to know whether an update came from the collection itself or from inside the item. Today, desktop file entries also show the name without its extension. Ticked files should show their full name with extension.

The desktop FileCheckedItem sets Name from fileItem.FileName. The IFileItem interface documents that as the name without the extension, so a ticked "x.txt" shows up as "x". The checked-item interfaces in RalvaFen.CheckedDataModel are gaining three members: Path as the collection key, and IsFromCollection and IsUpdatingInternally so the store can tell browsing-driven updates from user ticks. Every implementer has to provide them, and the cloud and desktop file and directory checked items all change alike. For this class, Path simply returns FullName, since FullName is already the full path and I don't want to track a second value. The two flags are plain auto-properties that the collection sets.

I'll switch Name to FileNameWithExtension. I'll also drop the FileCheckedItemInterfaces using, which probably isn't needed once the interfaces come from RalvaFen.CheckedDataModel; that still needs a compile check. Tests should pin down that the saved ticked list holds full names, and that an update made through AddUpdateItemFromCollection leaves the adapter clean while a real tick makes it dirty.